Test names and the class summary in the start tests carry prefixes like J1 and J33 that point to numbered journey entries. Those labels mean nothing to someone reading the test list or a failure report. The tests should be named for the behaviour they check, and the summary should describe that behaviour in words, so that each name reads on its own.

The StartTests class has a summary that calls its subject "J1 (start) and J33 (the profile saved at quit...)". Its four facts carry J1_ or J33_ prefixes ahead of already descriptive names, such as J1_StartShowsTheHudAndTheTutorialThenTheFirstWaveBegins. A reader has to know the numbering scheme to get anything from the prefix, and the rest of each name already says what is tested. So I am dropping the prefixes and changing the summary to name the start and the saved-and-reloaded profile directly. I am not moving the labels into traits or categories instead. That would still tie the code to a numbering the reader has to look up, and the goal is names that need no outside key.

The test bodies stay as they are: TestGame setup, the PastTheTutorial callback and the CheatsWindow calls are untouched. Only the identifiers and the summary change, so behaviour cannot shift. The new names must stay unique within the class, which they are. Other test classes probably use the same J-prefix convention and should be renamed the same way. Anything that filters tests by name, such as CI filters or scripts matching "J1_", still needs a check. No new test is needed. The existing ones just have to compile and pass under their new names.